The selection outline and the weighting-station maps are still drawn with immediate-mode GL calls from the viewer code. This bypasses the scene's layer system, so these glyphs can get out of step with everything else the scene renders. Selection glyphs and station labels should instead come from the scene's own layers. The existing DrawSelection and DrawWeightingStations entry points should keep working for their callers.

DrawSelection currently sets GL.LineWidth to 2, sets the colour to black, calls m_selection.Draw with m_viewer, _toViewer and the isGridEditing flag, then sets the line width back to 1. DrawWeightingStations walks m_layers from the end. For each visible EFDC.StationLayer it picks a module map by parameter ID: 555 draws the wind map, 519 the atmosphere map and 1214 the ice map. Any other ID draws nothing. Both paths draw directly, outside the scene's layers, and that is what I want to remove. I'll keep both public methods so callers don't change, and turn each into a sync step: SyncSelection and SyncWeightingStations. These push the current state into the scene's selection layers and station layer, which then do the drawing.

The sync for stations probably has to keep the same mapping. Only visible station layers count. The IDs 555, 519 and 1214 choose the wind, atm and ice maps, and any other ID yields nothing. For the selection, the sync needs a look at whether isGridEditing still has to reach the layer, because the new body does not pass it. Tests should check that a hidden station layer and an unknown ID produce no station labels. They should also check that changing the selection updates the selection layer without any direct GL drawing.